The ally save/load code in GetAllysAbility is hard to read because its local names don't say what they hold. "tempAnimal" means the spawned ally in one place and the prefab looked up by name in another. "anml" is used both for a freshly instantiated ally and for an animal taken from an item being checked. "temp" and "tempCustoms" stand for customization abilities. Please rename these so each one says what it holds, and trim the one-use intermediates. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same defaults and the same ally checks.

The restore path reads each saved ally's name from PlayerPrefs and passes it to InstantiateAlly. The instance that comes back is stored in a local called tempAnimal, and the method then takes the AllyAbility from it, sets iFuckedWithYou from the inverted canMakeChild flag, loads customizations and calls SetAlly. Inside InstantiateAlly, tempAnimal holds something else: the prefab found by name in GamePrefabs.Prefabs.allies, or a RandomItem when nothing matches. That prefab is instantiated into a local called anml, which is returned immediately. CheckItem and the removal method also use anml, this time for the Animal component on an item. So one name means two different things, and one throwaway name is shared by two roles across three methods. A reader has to trace every use to know whether an object is a prefab or a live instance, and mixing those up is exactly the kind of mistake that causes real bugs when someone edits this later.

My plan is a pure rename. In the restore loop the instance becomes allyAnimal. Inside InstantiateAlly the looked-up object becomes prefab, and the Instantiate call is returned directly with the same position, position.RandomizeXZ(4,6), and the same rotation. The parameter of LoadCustomizes becomes allyAnimal to match its caller. In CheckItem and the removal handler the component becomes itemAnimal, which keeps it clearly apart from this.animal, the owner, in the side comparison.

LoadCustomizes and SaveCustomizes each store GetAbilities<CustomizeAbillity>() in tempCustoms and then loop over it. I'll iterate the call directly and name the loop variable customize. The enumerable is used only once, so putting it inline changes nothing. In LoadCustomizes the selected local exists only to be assigned straight to temp.selected, so I'll assign the PlayerPrefs.GetInt result, default -1, directly. I'm deliberately leaving some things alone: the misspelled CustomizeAbillity type, the iFuckedWithYou field and the key formats. Renaming fields or types would reach into other files and, in the case of key strings, into existing saved data. Renaming only locals keeps the change inside this file and away from persisted state.

There are a few things to check carefully. The key strings have to match exactly, "ally_" + i + "_customize_" + name + CurrentAnimal on both the save and load side, and "_canMakeChild" and "_name" too. Otherwise existing saves would quietly stop loading. The fallback to a random prefab when the lookup returns null has to stay. The null check on itemAnimal before it is used must stay in CheckItem and in the removal method, and RemoveActivator(item) still runs before that check. The existing comments still apply after the rename: the inverted-flag note, the -1 default and the rule that an animal with no Health counts as alive.

No other code should need changes, because every renamed identifier is a local or parameter, and LoadCustomizes is private static with its one caller here. I'll search for the old names anyway to make sure I haven't left a stale reference that still compiles because it resolves to a field or to something in an outer scope.

For tests, the point is that behaviour doesn't change. I'd want a round trip that saves allies with given customization selections and canMakeChild values, restores them, and checks that the selected values, the inverted iFuckedWithYou and the chosen prefab come back. A customization with no saved key should read -1. An unknown saved name should still produce some ally prefab. Also, CheckItem should treat an ally as alive when Health is missing and as not alive when Health.Value is zero, just as it does now.